Two bugs lose player state. First, an open tutorial step disappears when its parent is hidden: the screen saver removes it for good, and quitting with a step open can log an exception from its close handler. Second, opening the cloud-load popup and closing it without loading leaves autosave locked, so progress made before quitting is gone on the next start. A hidden step should come back when the screen saver is dismissed, quitting should be clean, and closing cloud-load should turn saving back on. Tests should cover each case, plus the option popup's current-language label.

The tutorial page's disable handler treats every disable as a close. It stops its wait coroutine, removes the page from the page manager and clears the game manager's OnTutorial flag. That handler also runs when only a parent goes inactive, such as when the screen saver takes over or the app quits. In that case the step is dropped even though nobody closed it. At quit, the handler may also reach for a page manager singleton that is already being torn down. The cloud-load page sets DataManager.AutoSaveLock when it enables but only releases it when it is destroyed. Simply closing the popup therefore leaves autosave off.

The fix in those pages is to tell a real close from a parent being hidden by checking the page's own activeSelf. For cloud load, the unlock moves from destroy to disable under the same check. A hidden cloud-load page keeps its lock, which still protects a slot mid-load. My job here is the tests. In the screen-saver test, after tapping TouchWorker to wake the game, I assert that Page_Tutorial_000 is back alongside the interface and galaxy pages. Then I hook Application.logMessageReceived, collect any LogType.Exception messages, run "quit", and assert the list is empty. That pins down that the step's handler does no page-manager work while only its parent is going away.

For cloud load, I unlock and collect, open the option popup, open and close Page_PopCloudLoad without loading, then quit and start again. Crystals should still read 11. That only holds if the autosave ran at quit, which needs the lock released. I also tighten the language test: before switching, the option popup's language label should read English. That way the later Korean check clearly shows a change.